When a free player clicks Play, Start and then Race, the track's loading scene adds new behaviours. In the frames that follow, some of them seem to get their per-frame update before their start has run, which shows up as host errors. Start should always come before a behaviour's first update, as in Unity.

Today the M5 test runs ten frames up front, then does all three clicks with no frames after them. So whatever the race's start creates never lives through a frame, and nothing checks UnityHost.Errors. If I spread frames between the clicks and run a couple after Race, the new behaviours will tick. My guess is that the frame loop updates everything now registered, including objects added during the scene load, and their start is delayed or skipped. Those updates then read fields that start should have set, and the errors are recorded on the host.

I'd rather fix the frame loop in the host than guard each behaviour. Before each frame's updates, it should start every behaviour that is still pending, including ones added in the same frame by a click or a scene load. A case I need to look at is a behaviour created inside another one's start. Start should also run only once. The test should pin the loading result (scene "Level 1 (1)", hidden banner, one full-screen ad) and an empty UnityHost.Errors after those extra frames.